The Admin tab's table tools have no automated coverage: adding a table with its first field, adding a further field, opening the table viewer, deleting the table, and launching phpMyAdmin. All of these are driven by chains of prompts (type list, size, name, default, NULL allowed, confirmations), so a regression in the dialog order or in the SQL they build would go unnoticed. We want an end-to-end UI test that walks this whole flow against the real DVPELEC database, checks the resulting column definitions and table existence, and confirms phpMyAdmin is handed to the desktop.

The existing tests in this class drive the application through Ui and App helpers. App.Tab opens tabs, Ui.Input and Ui.Click answer queued dialogs, and Db runs direct SQL. What they do not cover is the Admin tab's schema tools. Those go through a list-selection prompt for the MySQL type, which none of the current helpers answer. So I need a small local helper, Choose. It waits for a form whose title matches, sets the SelectedItem of the m_LBItems list box, and presses OK. I will keep it private to this test class rather than promote it into Ui, because it depends on one specific form's control name.

The flow has to be set up before the button is pressed, because the dialogs are modal. Every expected prompt gets queued in order first, then App.Click fires "Add table". The queue is the table name, the VARCHAR choice, the size 20, the name Note, the default "none", Yes to NULL, Yes to finish, and the OK confirmation. I start with DROP TABLE IF EXISTS so that a leftover Scratch table from an aborted run doesn't break the add. The prompt titles differ only in case ("New field" versus "new Field", "Delete table" versus "Delete Table"). I match them exactly as the program shows them. This is worth pinning down, since it is exactly what would drift.

For the checks, I go to information_schema instead of re-reading the UI. The text box m_TBTableGBTable should show "Scratch". The Note column should read varchar(20), nullable YES, default none. Some servers report COLUMN_DEFAULT with surrounding quotes, so I strip single quotes before comparing. The second field, Count, is INT, NOT NULL, default 0. I expect int(11)|NO. That display width probably depends on the server version, so it is a fragile point I accept for now. There is no INT size prompt in the queue, and the whole sequence has to mirror what the code actually asks.

For the table view, I insert a row directly, open it, and read the first row's Note through App.Rows on the TableViewer window. Then I close the windows so the modal state stays clean before deleting. The delete must leave a table count of zero in information_schema.

phpMyAdmin is launched through the shell, so I take the desktop capture first with App.Desktop to reset it. The login info is shown in a program box titled "LogIn", which I answer with OK. After launching, I switch back to the PN tab. The launch is asynchronous, so I poll up to 30 times at 100 ms for "phpMyAdmin" to appear, then assert that the index.php path was handed over.